Two interactions in the picture box selection need to behave correctly and be covered by tests. First, when a polygon selection has three clicked vertices, pressing Enter while the form has the key should close and fix the selection, just as a user expects. Second, after a fuzzy (magic-wand) click, zooming the view and then changing the fuzzy threshold should re-flood from the same image pixel that was clicked, not from a different spot. Otherwise the selection changes unexpectedly.

Both behaviours depend on state that the picture box keeps between events, and I have not yet checked either path. For the polygon, a key press on the form reaches the box through its key preview rather than through a focused OnKeyDown, so Enter probably has to be handled on that route to close the vertex list. For the fuzzy tool, the worry is that the seed of the flood is kept in screen coordinates. After ImageScale changes, that screen point would map to another image pixel, and a threshold change would re-flood from the wrong place. The seed needs to be remembered in image coordinates, and the production side of this still needs a look.

The tests should drive the box the way a user does, not call internal helpers. For the polygon I click three vertices with mouse down and up through the existing Mouse helper. I then send a WM_KEYDOWN message (0x100) carrying Keys.Enter into ProcessKeyPreview by reflection, which is the path a key press on the form takes. Finally I assert IsFixed. That needs System for IntPtr.

For the fuzzy case I build a 40 by 30 bitmap that is blue with a red strip in the first ten columns. I click the image pixel (5, 5) through Image2ScreenPos so that margins and scale are accounted for, set ImageScale to 2, refresh, and call SetFuzzyThresh(50). The mask must show a red pixel selected and a blue pixel not. Following the convention the existing triangle test uses, that means 0 at mask[2, 2, 0] and 255 at mask[30, 2, 0]. A wrong seed after the zoom would show up as a flipped pair.